The shop screen misbehaves in three ways. If it is opened a second time without being closed, closing it afterwards leaves the cursor unlocked and the cameras turned off, because the shop's own state was saved as the gameplay state. If the shop is opened for a different buyer, movement is still blocked on the first buyer's character. Product rows ignore the configured row height and overlap or spread apart. Also, a purchase button placed by hand in the editor does nothing when clicked. Each of these should work as it does with the defaults and a single open.

Today OpenShop always copies Cursor.visible and Cursor.lockState into defaultMouseVisible and defaultMouseLock, and it always calls DisableCameraLook. On a second open with no close in between, the cursor is already unlocked and the camera controllers are already off. So the saved "defaults" are the shop's own state, and CloseShop restores that. The character lookup is guarded by character == null, which means it is cached from the first buyer. Reopening with another buyerInventory then freezes the wrong controller. Product rows use a hard-coded 62-unit stride, while the row height comes from productRowHeight. Any height other than 58 plus a 4-unit gap produces overlap or gaps. Finally, the purchase listener is only attached inside the code path that builds the button at runtime, so an assigned purchaseButton never gets a click handler.

For the cursor and camera, I'll capture state and disable camera look only when !IsOpen. That keeps the first open's snapshot, and it matches what the sortie screen is getting in the same pass. I could have cleared the saved values on close instead, but that still overwrites them on a double open, so the guard is simpler and correct. The character should be re-read from buyerInventory on every open, not only when it is null. I still need to check that CloseShop re-enables whichever character is stored at close time. For rows, the stride becomes productRowHeight + 4, which keeps the default of 58 at exactly 62 and so keeps the current layout unchanged.

The purchase listener moves to the setup code next to closeButton, ahead of ResolveDefaults. That way a hand-assigned button and a generated one are wired the same way. The lambda still reads selectedProduct at click time. One edge case is that the generated button is probably created later, inside ResolveDefaults. If so, it would miss the listener entirely, so I need to confirm purchaseButton is assigned at the point where the listener is attached. I also need to remove the listener from the generator so a generated button is not wired twice and does not buy twice per click.

Tests should cover several cases. Opening twice and then closing should restore the original locked cursor and re-enable the camera controllers. Opening for buyer A and then buyer B should block B's character. With a non-default productRowHeight, the third row should sit at twice the stride. An editor-assigned purchase button should buy the selected product exactly once per click.